The axis editor's instance-detection code still uses the old REV_* result codes (REV_OK, REV_NG_CLM_INST_…). The rest of the axis parameter editor and the communication helpers now use the project-wide ReturnCode names. So this code does not line up with them and probably does not build.

It should report its results in the shared vocabulary. Reading the controller's instance file, rejecting a file that is not a convertible object file, and flagging instances that don't match the screen must each keep producing the right distinct outcome. Callers and the invalid-instance message then keep working.

Today the instance collection runs in three steps. _collectLabelInstance calls _readInstanceInfo, then _validateInstance, and stops at the first result other than REV_OK. _readInstanceInfo opens communication, passing a CommOpen failure through, and resolves the JSON path; if resolving the path fails it returns REV_NG_CLM_INST_DATA_INVALID. It then reads the file with ReadFileData(10, 10, …). A read failure whose LastErrorCode is 0x1000001A becomes REV_NG_CLM_INST_FILE_NOT_EXIST, and any other failure passes through unchanged. A parse failure becomes REV_NG_CLM_INST_TARGET_OBJECT_NOT_CAPTION when the file is a non-convertible object file, and REV_NG_CLM_INST_DATA_INVALID otherwise. Any exception also ends as REV_NG_CLM_INST_DATA_INVALID. _validateInstance treats REV_NG_CLM_INST_SELECTION_INVALID from the device manager as a mismatch to count and list. Any other non-OK result breaks out as a system error.

The trouble is the vocabulary, not the logic. The surrounding code already speaks another dialect. The shared ReadFileData reports Succeed or CommGenericError, and the editor's initialization compares against ReturnCode.Succeed. Keeping the REV_* names here means this file disagrees with everything it calls and everything that calls it.

I'll map each old code onto the shared one rather than add REV_* aliases to the enum. Aliases would keep two names for the same meaning alive and push the mismatch onto the next reader. The mapping is:
- REV_OK becomes Succeed.
- Path, parse, exception and file-not-found failures all become CommReadJsonFailure.
- The "not a convertible object" case becomes CommUnSupportJson.
- The selection mismatch becomes CommInstanceUnMatch, both in the ValidateInstance comparison and in the value returned when the builder collected names.

The control flow stays exactly as it is. The early returns, the catch, the break on a non-Succeed result and the message box text all keep their current behavior.

One consequence needs stating plainly: "file does not exist" and "data invalid" now share one code. The 0x1000001A check still decides between CommReadJsonFailure and the pass-through value, which from ReadFileData is CommGenericError. So a caller can still tell a missing instance file from a general transfer error. It cannot tell a missing file from a malformed one by return code alone. I should check that no caller branched on REV_NG_CLM_INST_FILE_NOT_EXIST to show a different message. Likewise, anything that compared against REV_NG_CLM_INST_TARGET_OBJECT_NOT_CAPTION or REV_NG_CLM_INST_SELECTION_INVALID needs to move to the new names.

The file also needs a using alias pinning ProjectInfo to Mileria.GXW3.Entity.Managed.Base.ProjectInfo. The name is probably ambiguous among the imported namespaces now that the shared types come in. In the sibling editor file, the CreateGroupInfoForPrint result gets an explicit cast to ReturnCode, because that method apparently returns a different type. Other call sites in the axis editor that still use REV_* or ReturnCode.OK likely need the same treatment, so I should search for them.

Tests should pin the mapping:
- A path-resolution failure and a parse error each yield CommReadJsonFailure.
- A transfer failure with LastErrorCode 0x1000001A yields CommReadJsonFailure, and any other LastErrorCode yields CommGenericError.
- A parseable but non-convertible file yields CommUnSupportJson.
- A device manager returning CommInstanceUnMatch for some instances makes _validateInstance return CommInstanceUnMatch and build the message.
- Any other non-Succeed result stops validation without a message.
- A fully matching set returns Succeed.